The app's service layer gives no way to reach several member features the fund's API already serves. These are the list of claimable services, a person's communication preferences (read and update), the member's digital card and its FAQ, and the person-verification flow, which requests a code and then submits it. Screens for these features have nothing to call, so they cannot be built. Screen code should be able to use all of these through the same service abstraction it uses for claims, callbacks and fund details, with cancellation supported throughout.

The service interface currently exposes fund data such as GetClaimableItems and GetLocations, plus callback methods like HasExtendedCoverCallback and RequestCallback. It exposes nothing for claimable services, communication preferences, the digital card, or person verification. View models depend on this interface, not on the Refit client, so every new endpoint also needs a method here. I'll declare GetClaimableServices next to GetClaimableItems. The preference and card methods go after RequestCallback, grouped under short comments. I'll import the PersonVerification models namespace for the request and response types.

The signatures follow the Refit authenticated API one for one. GetCommsPrefs and UpdateCommsPrefs take a personId. GetDigitalCardFaq takes a FaqType. GetPersonVerificationCode takes only a cancellation token, and SubmitPersonVerificationCode takes a PersonVerificationRequest. I could have put the card and verification calls behind a separate interface. Keeping them on this one is simpler, since the implementation already routes through GetResponse and PostRequest with caching and retries. Caching is the subtle part in the implementation. Claimable services and comms prefs go to the short-lived user cache, and after an update that cache is cleared and rebuilt so stale preferences don't appear. The digital card is deliberately left uncached because the current person can change.

The implementing service class needs the matching methods. Any mocks or fakes of this interface in tests will need stubs, or they will stop compiling. Tests should check that GetCommsPrefs returns the cached value until UpdateCommsPrefs runs and the fresh value afterwards. They should also check that GetDigitalCard goes to the API on each call.